An audio playlist that I save in the playlist editor should show up in the existing-playlist picker, so I can put the same playlist on another button without rebuilding it. It probably does not reliably show up today, and reuse is the whole point of saving it. Picking it should turn the chosen button into an audio-playlist button that points at that saved file.

BuildSubFolders creates the content sub-folders from a fixed list of names: "Headshots", "Headshots\Home", "Headshots\Visitor", "Displaylayouts" and "Playlists", among others. CreateDirectory makes any missing parents and leaves existing folders alone, and one failure ends the loop silently. My suspicion is that the code that saves and lists playlists, display layouts and headshots uses different casing, such as "PlayLists", "DisplayLayouts" and lower-case "headshots", and I still need to confirm that in the readers. On a case-sensitive file system that would give two folders, or a save and a lookup that never meet, so the picker would not offer the saved playlist. The cheapest consistent fix is to make the names in that list match what the rest of the code uses, instead of changing every reader. Folders that already exist under the old casing are left as they are, because CreateDirectory does nothing for an existing path.

A test should pin the whole round trip. It writes a small wav into the Audio folder and marks it as the available button. It creates an audio playlist on button 39, selects button 40, and runs tsExistingPlaylists_Audio_Click, picking the saved path with forward slashes. It then asserts that button 40 is an AudioPlaylist with exactly that SRC_Path. The playout-zones settings test also needs a change. Its content-dir helper seems to make DisplayLayouts itself, so I will delete that folder and let BuildSubFolders create it, which checks the name that BuildSubFolders now produces.